On this page, several popup boxes that the server shows after a postback, such as the radio-option and view popups, the add staff/student/other box and the close confirmation, appear somewhere other than where the user is looking. Often they are far down the page, so the user has to hunt for them by scrolling. Closing them then leaves the user at that spot instead of where they were working. Whenever a box appears, it should come into view on its own, both after a full load and after a partial postback. When it closes, the page should return to its earlier scroll position. The radio popups should also sit beside the sections they belong to.

Right now the page adds pop_radiodiv and poprdoview to the control tree after the closing center, grouped with pop_add_staff_stud_othr and the other late boxes through divclosess. Those boxes are probably shown by toggling visibility on the server. After the postback the browser puts the scroll position back where it was, so a box that has just appeared is usually off-screen. Nothing on the client moves the view to it, and nothing brings the user back afterwards.

I'll do two things. First, I move pop_radiodiv so it renders after the first table and its break, and poprdoview so it renders after the div that closes around __ctrl54. That puts each popup in the part of the page it acts on, and the rest of the tail stays in its old order. Second, I add a script just before the end of the outer container. It defines pageLoad, which the ASP.NET AJAX client probably calls after the first load and after every async postback. I still need to check that the page has a ScriptManager, because otherwise pageLoad never runs on partial postbacks. I'm not using a server-side scroll option or focus call, because neither knows which box just opened or how to undo the scroll. I'm also not restyling every popup as fixed-position, because that means touching each box's markup and CSS.

The script collects the ids of visible candidates: anything with the popupstyle class, any div with an id whose inline style contains rgba (the overlays), and elements whose ids end in pop_radiodiv or poprdoview. A candidate counts as visible when its offsetWidth is non-zero. Any visible id that was not in the previous set is treated as new, and the last new one in document order wins. For that box the script records the box id and the current scrollY. It then scrolls the inner div whose style mentions White into view, centered, or the box itself if there is no such div. When a later pageLoad finds no new box and the recorded id is no longer visible, the script scrolls back to the saved position and clears the record.

There are a few edge cases. On a full load, the browser restores scroll after the load event, so the script waits for load and then defers with setTimeout before scrolling. Otherwise the restoration would undo the scroll. On the very first call the previous set is empty, so a box that is already visible at load counts as new, which is intended. If a box stays open across several postbacks, it is not scrolled to again. The check relies on push returning the new length, which is always truthy.

A test should cover these cases. A postback that shows each popup should leave it within the viewport. Closing the popup should restore the earlier scrollY. A box that stays open over a second partial postback should cause no jump. A full-page load with a box already open should end up centered on that box and not at the restored scroll position.